The lift and steering properties in GliderPart scale their output by a local named cameraFactor. It has nothing to do with the camera. It is 1 or 0 depending on how the part's right axis lines up with the cockpit's right axis, or with world right when there is no cockpit. The name misleads anyone tuning or debugging flight behaviour. As part of a broader naming cleanup of the glider code, the local should be renamed to describe what it actually measures. Lift and steering values must not change.

In both the lift and steering getters, the code computes upFactor as the dot product of the part's transform.right with the cockpit's right vector. It uses Vector3.right when GetComponentInParent finds no GliderCockpit. It then thresholds upFactor into a 0/1 multiplier. Lift passes only when upFactor > 0.9. Steering passes when upFactor > 0.9 or < 0.1. The result multiplies the base factor, and when an EquipmentPart is found it multiplies the fusion and evolution bonuses as well. Calling that multiplier cameraFactor is simply wrong, because it measures part orientation relative to the cockpit.

I'll rename it to orientationFactor in both getters. That keeps it alongside upFactor and says what it gates. I considered folding the two thresholds into a shared helper, but the two conditions differ on purpose, lift versus steering. Merging them would turn a naming fix into a behaviour review, so I'm keeping this purely a rename. The threshold expressions, the 0.06 and 0.14 multipliers and the null-part branch stay exactly as they are. The same cleanup pass fixes similar names in GliderBaseController: isCourtineCheckStopEnabled, calibratedAccelerometerVecotor, the path local shadowing the concept, and an unused go variable. Because of that I need to check remaining usages there compile after renaming.

Since the variable is local, nothing outside these getters references it. Behaviour should be identical. A test worth keeping would place a part aligned with the cockpit, one perpendicular to it, and one with no cockpit parent. It would then confirm lift and steering return the same values as before, including zero for misaligned lift and non-zero steering near zero alignment.